The installer code that registers libraries with Visual Studio has local variables with misleading names. The parts of a split assembly attribute are held in a variable called "strings", and a foreach over file names calls each item "libraries", though each item is a single file name. This makes the install and uninstall loops harder to read. The names should say what they hold, and behaviour must stay exactly the same.

In the block that drops an existing entry, the code splits the element's "assembly" attribute on commas into an array named strings. It then compares the first part with the simple name taken from assemblyName. In the copy loop and the delete loop, each entry of fileNames is called libraries, even though it is one file name joined onto sourcePath or path. These names hide intent. "libraries" in particular suggests a collection, which makes the Path.Combine calls look wrong at first glance. I'll rename strings to assemblyAttrParts and the loop variable to fileName in both loops.

This is only a rename inside each local scope, so nothing outside needs to change. The simple-name matching, the overwrite flag on File.Copy, and the File.Exists guard on removal all stay exactly as they are. Related sample code elsewhere in the project gets the same kind of renaming on its own. I'll check that fileName doesn't shadow another local or field in these methods, since a clash would either break the build or quietly change what the loops refer to. No new test is needed. Existing install and uninstall behaviour, including removing the matching entry and copying or deleting the same files, should pass unchanged.